When a scene loads, the loader shows a fixed screen rather than the screen the user is meant to be on. Going back to the launcher from the player should reopen the screen the user came from, such as the video centre, not always the desktop. Jumps into a centre should land on that centre.

At present, `LoadScene(int, Action = null)` takes an optional callback. The only path that shows a screen after loading is `LoadScene(Mode)`, which hardcodes loading index 3 and then showing `UIType.Desktop`. Any other caller, such as the player's return-to-launcher button or a jump action, probably passes no callback. The new scene then comes up with nothing driving which screen is visible, even though `SceneUtil.CurrentUIType` already records where the user was headed. I want a plain `LoadScene(int)` that loads the scene and then calls `SceneUtil.Show(SceneUtil.CurrentUIType)`. I also want to make the callback parameter required, so a call without a callback can't be confused with the explicit-callback overload.

`LoadScene(Mode)` becomes "set CurrentUIType to Desktop, then load 3", so every path goes through the same mechanism. Callers that relied on the optional null callback need checking. Tests should cover three things. Returning from the player with CurrentUIType set to VideoLauncher shows the video centre. A DownloadCenter jump shows the download centre and not the desktop. `openTarget("launcher")` from another scene ends on the desktop.